The Pioneer calculators (HP-42S, 27S, 17B, 17BII, 32S, 32SII, 10B) cannot be chosen or run in the WinForms app yet. The family's wiring is still stubbed out. Users want to pick these models from the Model menu, press keys, and see the display drawn over the photo like the other families.

Today the PhotoGeometry record has entries for HP41, HP91 and HP67, but the Pioneer entry is a comment. Family.Configure has the Pioneer case commented out the same way, so asking for FamilyKind.Pioneer gets no devices. The new PioneerDevice passes PhotoGeometry.Pioneer to its Device base, and the tests build a CalculatorRenderer from it. None of that compiles until the field exists. I am enabling the line as written, with the photo size and inset from ValbeVio.Pioneer.Photo, 0.56 and 4. I am not inventing new numbers, because those values were already chosen next to the other geometries.

I also need to uncomment the Pioneer using and switch case in the Family file, and add the device class, the model table and the ROM loader. Tests should pin down three things. A model picked from the menu is the one shown. Mouse and keyboard keys reach the ROM with the right scanner lines for each model. Each display kind renders its annunciators in both the Original and Large styles without throwing.